Every property of a visitor quest objective (its type, exercise, exercise type, progress text and completed flag) throws NotImplementedException. Any screen or logic that lists a visitor's objectives crashes. Objectives need to be backed by their saved data, report real progress toward their goal, and be able to advance as the visitor trains.

Today VisitorQuestObjectiveLogic holds no state. Every getter throws, so there is nothing for it to read. The visitor quest logic is being filled in around it. It sums iterationsGoal and iterationsDone across objectives through `o.data`, and it treats the quest as completed only when every objective reports completed. So each objective has to wrap a VisitorQuestObjectiveData that it receives in a constructor and exposes as `data`. I'll derive everything from that object instead of copying fields, so saved progress and the logic view stay in sync. The type maps VisitorQuestType.Exercise to ObjectiveType.Exercise, and anything else maps to Stats. Progress is the "done/goal" string.

Progress needs a mutator. I'm adding an internal Add that clamps iterationsDone at iterationsGoal, so Add never pushes the progress text past the goal. Completed uses >=, which still holds for data that was already over the goal. The caller that feeds Add with exercise counts or stat points probably needs a look. A test should pin the clamping, the "done/goal" text, completion at exactly the goal, and the type mapping.